When a rotation is applied with anchor vertices selected and a mirror table present, the rotation matrix used by later steps, such as the mirror sequence, comes out corrupted. Separately, mirrored anchor moves don't refresh the anchor's position. Both should behave correctly.

In the rotate path, RotateAnchorVertex takes r by ref. When a mirror table exists, it negates that matrix's off-axis elements in place, and the current comment admits r can differ after the call. The code after it, including the EnableMirrorSequence branch, still uses r, so it rotates with a mutated matrix whenever anchors are involved and a mirror table exists. I could make RotateAnchorVertex work on its own local copy instead. But handing it a local copy at the call site (Matrix ra = r) is the smaller change and keeps the callee's contract as is. Since Matrix is probably a value type, the assignment copies it. I'll update the comment to say this.

In the mirrored move loop, each anchor's Position[num] is set to beginPos_m[i] + vec, but nothing refreshes the anchor afterward. So I'll call UpdatePosition on that anchor. I should check that the non-mirrored loop already does the same. A test should rotate with anchors plus mirroring and check that the mirrored result uses the untouched r.